When the input source view sets a wireless-mic channel, the device's wireless-mic report never reaches the current vertex. The view that reads it keeps showing a stale channel. The device's answer should land in the vertex's wireless-mic state so the view reflects what the device really holds, and a test should cover this round trip.

In the dispatcher, the device reports that VertexCollectionManager.Process understands are listed as cases that fall through to a single Process(data) call: level reports, WAN SPL, the two mute reports, howling status and the basic-audio broadcast. WirelessMic_Get and WirelessMic_Report are not in that list, so a wireless-mic reply probably gets dropped or goes elsewhere. CurrentVertex.WirelessMic then never updates. The fix is to add both info types to the same fall-through group and mention wireless mic in the comment. I'd rather reuse the existing route than build a separate handler, because Process already owns vertex state. Whether Process actually parses these two types into WirelessMic still needs checking.

The basic test logs in, sends SetWirelessSi with a WirelessMic_SetData_t of 225, which the view uses for receiver 2's channel, and waits until CurrentVertex.WirelessMic.Ch2 equals the value sent. Both the set and the read happen on the UI thread. The channel comes from the current second plus 10, so consecutive runs are unlikely to send a value the device already holds. Otherwise a stale match could pass the test without the report ever arriving.